Several menu items in the main window have names that do not match what they do. Items named like Help Topics, Edit or About are actually result commands that only make sense once analysis output exists. This misleads anyone reading or changing the code, so each name should describe its item's real purpose.

Right now, the setter that assigns mainOutput enables menuHelpTopics, menuItemEdit, menuExcel and menuAbout when output is non-null, and disables them when it is null. Judging by that condition, these are commands that act on analysis results, probably the idealized curve, the report view and shape export, not help or edit entries. The mismatch is naming only. I want to keep the behaviour as it is and rename the fields to menuIdealizedCurve, menuShowReport and menuExportShapes. menuExcel already fits, so it stays.

The rename has to be done consistently in several places: the designer field declarations and InitializeComponent wiring, including each item's Name property, plus the other spot that passes these same four items, each with an embedded-data flag, to InstanceHolder073. Related misnamed designer fields and handler methods, such as ImportDocument, which actually saves as, should be fixed in the same pass. A test should check that setting the output to a value enables exactly these four items and setting it to null disables them again.